Several names in this class are misspelled or say nothing about what they hold, which makes the scheduling and vacation logic harder to read and review than it needs to be. The private Windows scheduled-task name field is spelled with typos ("widows", "Sechedule"). The vacation-check flag and the "next due day" variable in the print-time calculation have names that hide their meaning. I want these renamed to clear, correctly spelled names. Behaviour, serialization and the public surface must stay exactly as they are, so this is purely about making the code easier to maintain.

The private property `widowsSecheduleTaskName` is misspelled twice. It carries `[XmlIgnore]`, so renaming it to `windowsScheduleTaskName` does not change the XML form. The property is private, so the references I need to update should all be in this class. I still want to search the project for the old spelling, in case something reaches it by reflection or a string. The constructor sets it to an empty string, and that reference has to move with the rename.

In `AreWeOnVacation`, the local `bareWe` is only a boolean for whether the current time falls strictly between `date_suspend` and `date_resume`, and only when the suspend year is not 1. I'll call it `bOnVacation` so it reads like the method name. The strict `>` and `<` comparisons, the year check and the exception logging stay untouched.

The more confusing name is `nDayDifference` in the "not due today" branch. It never holds a difference. It holds the day number of the first selected day after `dtLastNumber`, or `days[0]` when the search finds nothing, and the real difference is computed afterward as `daydiff`. Calling it `nextDayNumber` makes the wrap-around arithmetic `(7 - dtLastNumber) + nextDayNumber` read correctly and matches the worked example in the comment. I considered also renaming `daydiff` or restructuring the loop, but that would be more than a naming fix. The `days[0]` fallback still needs at least one selected day, as the comment says, and I am leaving that as it is. Since nothing changes semantically, the existing tests should be enough. If there is no test, one worth having would pin the next-print offset for the example in the comment (reference day 5, days {1, 3} gives 3) and for a single selected day equal to the reference day, which gives 7.